Confirming the team selection for a season or a standalone postseason does nothing today. The user picks a team and a length, presses select, and stays on the team selection. A season should be set up with the chosen length and team, saved, and open its calendar. A standalone postseason should be saved and show its bracket. Also, coming back to this screen from season mode should keep the season's length instead of resetting it.

In the team selection's select handling, the switch on the previous context has a case that ends with an empty break. There is no case for eSeasonModeContext or for eStandAlonePostSeasonModeContext, so confirming the selection from either mode leads nowhere. I'm adding a case for each. For a season, I call Season.Setup with the length index cast to eSeasonType, the player team and the user's RosterType. Then I save the game progress, play the start-game select sound, and request eCalendarContext on the primary device, saving it to history. For the standalone postseason, I save, play the same sound, and go to eStandAlonePostSeasonBracketsContext. How the postseason's team gets recorded before that probably happens elsewhere and still needs a look.

Separately, the setup for a previous season-mode context hard-codes _seasonLengthIndex to 0. I'll seed it from the saved Season.SeasonType so the selector shows the stored length. Tests should pick the third length choice, check that it reads "52 GAMES", confirm, and then check that the calendar opens on APRIL with season type Short and team Boston. Another test should check that the postseason shows ten team abbreviations.